The workflow designer's public diagnostics and setting roles use confusing names. Diagnostics from document projection name the offending field, such as "Id" or "WorkflowPattern", through a parameter labelled as a projection section, not a field. Settings that no receiver can reach are labelled "standalone non-receiver", which also covers duplicated or multiply-referenced children that are not standalone at all. Diagnostics should expose the field through `FieldKey`. Non-support settings that no root reaches should be reported as unreachable. Consumers such as the editor UI and tests then read what the value actually means.

Today the projection builds `WorkflowDiagnostic` instances with a `ProjectionSection` named argument. When WorkflowPattern is not a JArray, that value is "WorkflowPattern" and the pointer is "/WorkflowPattern". For a setting whose Id is blank or is not a GUID, it is "Id" and the pointer is the setting pointer plus "/Id". Those values are field names, not sections. The diagnostic record is now defined with a `FieldKey` parameter, documented as the name of the field that triggered the diagnostic, alongside `SettingId`, `JsonPointer` and a `Source` defaulting to "Core". So every call site in the projection has to switch to `FieldKey`, or it will no longer compile. I keep the same string values and codes, so only the label changes, not the meaning.

The role pass resets every entry first. Support entries get `Support` and everything else gets `StandaloneNonReceiver`, and only the root and reachability passes can later raise an entry to `RootActivity` or `ChildActivity`. The child-marking step skips any activity value that is not a GUID string. It also skips a child that matches other than exactly one setting or is named by other than exactly one reference, so such children keep the reset role, and so does anything reachable only through them. Calling that reset role "standalone non-receiver" is misleading. A duplicated child is referenced, not standalone. What these entries share is that no accepted path from a root reaches them, so `Unreachable` is the accurate name. I prefer a plain rename over keeping the old member as an alias, because two names for one state would leave consumers guessing. The comment that explains the skip rule has to use the new name too.

The role enum itself probably lives in another file and needs the member renamed there. Anything that switches on the role or reads `ProjectionSection` probably needs updating as well, such as the session index, editor UI or serialized editor state, and I still need to search for those. Entries with a missing or invalid Id are still kept, so PatternIndex keeps matching their position in the array. Those non-support entries will now carry `Unreachable` unless a later pass raises them, and that is consistent with the new name.

Tests should pin down several cases. A non-array WorkflowPattern yields "document.workflowPattern.invalid" with FieldKey "WorkflowPattern". Blank and non-GUID Ids yield FieldKey "Id" with the "/Id" pointer. Support settings stay `Support`. A child listed twice in settings, or referenced by two activities, ends as `Unreachable`, along with its descendants reachable only through it.